Across the Android layer, layout sizes are written as bare numbers: -1 means "match parent" and -2 means "wrap content" when building AbsListView, LinearLayout, RelativeLayout and ViewGroup layout params. Readers have to know this by heart, and some places carry comments just to explain it. That makes the layout code hard to review and easy to get wrong, for example by mixing up -1 and -2. I want every such size to say what it means by name, using the project's shared screen-layout constants, and the layouts must behave exactly as they do now.

In this list-view class, every layout-params construction passes a raw sentinel as the width and sometimes as the height. The no-more cell, freshly created cells, resized PlaceCell rows, the list header and the footer spacer all use -1 for width. The must-see header uses -2 for both dimensions. Heights are otherwise real pixel values from Dip(), such as MessageCell.DefaultHeight, placeListDelegate.DefaultHeight, PlaceCell.GetProjectedHeight, StandardTableHeader.DefaultHeight and 50. The code works, but the meaning of -1 and -2 is only implied, and other files even have comments whose whole job is to say that -1 is MatchParent.

I plan to replace the literals with the named values ScreenLayout.MATCH_PARENT and ScreenLayout.WRAP_CONTENT. I also considered the Android constant ViewGroup.LayoutParams.MatchParent, or a constant local to this class. Going through ScreenLayout keeps one vocabulary for the whole project. The sibling views (the table headers, the drop-down list, the useful-info, event and diaporama views, the image view) get the same treatment, so the convention is uniform and not file by file. Comments that only explain the sentinel can be trimmed. One of them, the header comment about the fixed 60 dip height, keeps its wording about width and height but drops the "-1 is MatchParent" part.

The risk is purely behavioural. ScreenLayout.MATCH_PARENT has to equal -1 and WRAP_CONTENT has to equal -2, or every list row and header changes size. I still need to confirm how ScreenLayout defines them and that it is reachable from the ELSATIA.MDroid namespace without a new using. I must also only touch sentinel arguments. A literal 0 height, as in the drop-down cell that starts collapsed for its animation, stays 0. Heights derived from Dip() stay exactly as they are, including the projected-height override in GetCellView and the 50-dip spacer when the presenter reports items. The must-see branch must map both of its -2 values to WRAP_CONTENT, not MATCH_PARENT, because it relies on wrap-content to size around the fake parallax image.

Beyond the files I touch here, I should search the Android project for remaining `LayoutParams(-1` and `LayoutParams(-2` patterns, so the convention does not end up half-applied. Any comment that still says "-1 is MatchParent" next to a line that now uses the named value should be revisited. One such comment remains in the place list container, and it should probably be reworded.

For verification, a small test should assert that ScreenLayout.MATCH_PARENT equals ViewGroup.LayoutParams.MatchParent and that WRAP_CONTENT equals WrapContent. That locks the mapping the whole refactor depends on. Beyond that, a smoke check of a must-see list and a normal list should show the same header heights. It should also show the message footer at MessageCell.DefaultHeight when empty and 50 dip otherwise, and full-width rows as before.